Changing a password skips the password rules that apply when a user is created. Only the old password is checked, so any new value gets hashed and saved, even one that would be rejected at sign-up. ChangePassword should enforce the same rules and return validation errors the same way.

Right now ChangePassword loads the user and throws ArgumentException when the user is missing or when BCrypt.Verify fails against the stored hash. After that it hashes newPassword and writes the whole record back with only Password changed. newPassword itself is never checked. CreateUser probably validates through ValidateUser and reports problems as a CustomValidationException carrying a list of errors. I want to reuse that same path instead of writing a separate password check, so the two places cannot drift apart.

ValidateUser takes login, user name and password, so I pass the user's stored Login and UserName with the new password. Those stored values should already pass validation, but if older data breaks a current rule, the password change would be refused. That is worth confirming. The check runs after the old-password check and before hashing. A wrong old password still gives ArgumentException. The doc comment needs the new exception added. A test should cover a weak new password: it must throw CustomValidationException and leave the stored hash unchanged. A valid new password must still save.